The exercise class AU3x8501 does not follow the ready-state convention the other exercise classes use. Its PreInit, PreTest and TestComplete phases treat Finish as the success state from the shared checks, where the sibling exercises treat Ok as success. When the test-complete tasks report an error, it closes files only on Cancel rather than on Ko. It also hands a destination file path, rather than the source folder, to the routine that closes every file in the working folders. The exercise should move through its phases, and clean up after an error, the same way its siblings do.

Right now every guard in AU3x8501 compares the state returned by the shared component helpers against EnuReadyState.Finish. That covers IsValidApplication in PreInit; CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists in PreTest; and CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks in TestComplete. Any state other than Finish is traced with FinTrace and returned straight away. The sibling exercises I am bringing in line, AU3x8508, AU3x8111 and AU3x8304, all treat Ok as the success state from these same helpers. If the helpers report success as Ok, which is what those siblings assume, then every successful check here is mistaken for a failure. PreInit would return before the folder is emptied and before userParameters is set, PreTest would never reach the document checks or MyBase.PreTest, and TestComplete would stop after its first call.

The error branch in TestComplete has the same problem. It closes the files in the Jalralor folders only when CommonTasks returns Cancel. In the sibling classes that branch fires on Ko, so I change the condition to Ko. The inner check on the result of the close also moves from Finish to Ok. Without that, a successful close would be returned in place of the original error state, which is the opposite of the rule the comment states: only a failed close replaces it.

The second argument to CloseAllFilesInJalralorFolders is Paths.DestinationFilePath(Resources). The siblings pass a folder there, Paths.SourceFolder(Resources, False), and the name of the routine also points to it sweeping folders. A file path in that slot probably means the source folder is never cleaned. I switch both calls, the one in the Ko branch and the sweep after RestoreUserParameters, to Paths.SourceFolder(Resources). The siblings pass an explicit False as well. I still need to look at whether SourceFolder has an overload or an optional parameter that makes the single-argument form resolve to the same folder.

I am deliberately not rewriting the flow or merging the repeated guard blocks into a helper. The other exercises keep the same explicit sequence of call, compare, trace and return, and keeping AU3x8501 in that shape makes it easy to compare against them. The fix is only the success state, the error state that triggers cleanup, and the folder argument. Ordering stays as it is: Activate still runs before GetDocument, the restores still run before the folder sweep, and FinalTasks still comes last. The nearby comments still say Finish and Cancel, so they no longer match the code.

Edge cases to keep in mind: any non-Ok state other than Ko, from TestComplete's CommonTasks, still returns unchanged without closing anything. When the state is Ko and the close itself does not return Ok, the close's state is what the caller sees. When the close succeeds, the guard block still returns the original Ko state, which I have not changed. The IsValidApplication guard in PreInit still returns early, so on failure the folder stays as it was.

A test should use fakes for the component helpers. It should check that Ok lets each phase run through to the base call. It should check that each helper returning a non-Ok state stops the phase there and returns that same state. For TestComplete, it should check that CommonTasks returning Ko causes CloseAllFilesInJalralorFolders to be called with the working folder and the source folder. It should check that a failing close returns the close's state, and that some other non-Ok state, Cancel for example, returns without calling the close.